When `wypelnijPDF` fills the PDF it reads the declaration XML line by line, then walks the collected lines a second time to work out the form type. The code should be one simpler pass. The stored lines and the detected form (PIT-11 or PIT-4R) must not change.

Right now `wypelnijPDF` makes a new `valuesXML` list. It loops over `File.ReadAllLines(plikXML)` and trims each kept line twice, once to test for emptiness and once to add it. Then it loops over `valuesXML` again and sets `formularz` when a `<KodFormularza` line ends in `>PIT-11</KodFormularza>` or `>PIT-4R</KodFormularza>`. Both loops see the same trimmed, non-empty lines, so the second pass adds nothing. I'll merge them into one loop over the file lines, projected with `Select(w => w.Trim())` and filtered with `Where(w => w != "")`. Inside that loop I add each line to `valuesXML` and run the same form checks. Trimming happens once, and the order and contents of `valuesXML` stay the same.

These LINQ calls need `System.Linq` in the usings, so I still need to check the file's using list. Lines that are only whitespace must still be dropped. If both codes appear, the last match still wins, as before. A test should feed a file with blank and indented lines, then check the exact `valuesXML` contents and that `formularz` comes out as PIT-11, PIT-4R, or empty.